Listeners subscribed to battle messages through Messenger's protocol events by name, such as the battle tip or the battle scene's path-move and attack messages, never hear anything when the server sends those messages. Subscribing by these names should receive the dispatched message.

Today `Protocol` and `Protocal` are enums, so `Protocol.GC_BATTLE_TIP.ToString()` yields the member's name. When `NetService.Dispatch` decodes a packet, the protocol event it raises is probably keyed by the message's command key rather than that name. Anything calling `Messenger.AddListenerProtocol` with an enum name therefore listens on a key nothing fires. I could change the dispatcher to raise name-keyed events, but that adds a second naming scheme. I prefer to have each name stand for the key. I turn both enums into static classes whose int constants are the message classes' `CmdKey` values (`C2004_GC_BATTLE_TIP.CmdKey`, `C2002_GC_PATH_MOVE.CmdKey`, and so on). Call sites that use `.ToString()` then produce the right key without being edited.

Code that relied on enum behaviour, such as switches, casts or using the type as a parameter, would break, so I still need to check for it. The test registers a listener under `Protocol.GC_BATTLE_TIP.ToString()` and dispatches a freshly written `C2004_GC_BATTLE_TIP`. It asserts the listener receives an instance of that type, and it removes the listener in a finally block so other tests are not affected.